When session cards are refreshed, an updated card sometimes never replaces the card it matches in the data store. Depending on how the card type defines equality, it can be appended as new, leaving the old copy behind, or it can overwrite a card at the wrong position. Each updated card should take over its matched card's position, with removals and additions still applied correctly.

Right now, after matching an updated session card to an existing one, the code looks up the replacement in DataStore with IndexOf rather than the existing card. Whether that finds anything depends on how the card type defines equality. If the new instance doesn't compare equal to the stored one, the index is negative, so the card goes into newCardsForAddition and the stale card stays. I'll look up existingCard instead, since that is what actually sits in DataStore.

The second problem is ordering in the copy. The indices stored for replacement come from DataStore before anything is removed, but RemoveCards runs on copyOfFlatData first, which shifts positions. ReplaceManyAtIndex can then write to the wrong slot. Running ReplaceManyAtIndex before RemoveCards keeps the indices valid. This is simpler than recomputing indices after removal. One thing still needs a check: if RemoveCards matches by equality, a replaced slot could be hit by a removal. A test should update a card that follows a removed card and assert that it sits in the expected position with no leftover duplicate.